When a bool argument is computed ahead of the call, such as a float comparison involving another call like F(3, G(f) > 1), the compiler pushes it without widening it to register size. That leaves garbage in the upper bytes of the argument slot. Sub-register bool arguments in this case should be zero-extended before being pushed, as other narrow arguments already are.

When pushing call arguments, the loop over Ch widens any argument that is not passed in a register, is smaller than Arch.RegSize and is not a float. It wraps such an argument in a CastExpressionNode to an unsigned register-sized type. The condition also skips any child that is a LinkingNode. An argument that has to be computed ahead, probably because it contains its own call, ends up as a LinkingNode whose value lives in a temporary. That means a bool from G(f) > 1 is set with seta into a byte on the stack and then pushed raw, with undefined upper bytes. I don't see a reason the linking case needs the exemption, so I'm dropping that clause rather than special-casing bools. Widening the LinkingNode's value should work like widening any other byte-sized value.

The test compiles F(3, G(f) > 1). It should check that the seta into byte[esp] is followed by a movzx of byte[esp] into some register, and that the same register is pushed. The register name is matched with a backreference rather than hardcoded.